The printed public talk schedule and the field service schedule spill onto extra pages when the content would fit on one. For example, five talk meetings, or eight weeks of field service with a couple of special evenings, come out as two sheets instead of one. The page-fitting should count each table's size only once, so that short schedules print on a single page again.

In both printers, a table's estimated cost is already added to the page budget by the Need check before the table is built. After the table is closed and appended to the page, the code does `used += cost` a second time. The existing comments say so: the table is double-charged against PageBody. That happens once in PublicTalkSchedulePrinter and in two places in FieldServiceSchedulePrinter. As a result each chunk takes up twice its estimate, and the page breaks early. The fix is to drop those second additions and let Need stay the only place that charges the budget. I prefer that to dropping the addition inside Need, because Need is probably also where the new-page decision is made, and it should keep working as it does. I also considered halving the estimates, but that would only hide the double count.

The tests should pin this down with Pages(). For talks, I'll add three more meetings with a special label a week apart, so together with the existing data there are five meetings, and assert one page. For field service, I'll add two congregation evenings in the first week, print eight consecutive weeks with the false flag, and expect one page.